The tender lists misbehave in two ways. Scrolling to the bottom can start another load-more while the previous page is still loading, so the same page can be requested again. Adding a tender to the tender box fails if a refresh has removed that row from the list before the server replies. Paging should fire once per page. A successful add should never fail just because its row is gone.

Today LoadmoreCommand just awaits LoadTenders with the current PageNumber. Nothing records that a page is in flight. The list screen's item-appearing handler raises PageNumber and runs the command whenever the last loaded item appears and more pages remain. If that item appears again before the request returns, a second load starts. I want the view model to expose a flag that is set before LoadTenders and cleared after it. The screen can then add "and no page is loading" to its condition. I am making the same change in every tender view model so all list screens behave alike. The flag is only cleared after the await, so I still need to check that LoadTenders handles its own exceptions. Otherwise a failure could leave the flag set and stop paging.

In the add-to-box path, the code finds the row by ID with FirstOrDefault on code 200 and dereferences it twice. The row is probably gone after a refresh. In that case the result is null and the assignment fails, even though the server accepted the add. Null-conditional access lets a missing row simply stay unchanged. The server message still shows for any code. A test should cover a 200 reply for an ID no longer in TendersList: no failure, and the message still appears.